Several destructive operations in the data-maintenance screen have no automated tests. Deleting a record found in the company income search, optimising old records into the history tables, clearing a chosen group of data and then exiting, and the one-key clear with its matching one-key restore are all untested. A regression in any of them could silently lose a shop's bills, card balances or accounts. I want tests that fix the current behaviour: which rows move or vanish, which stay, what the user is asked and told, and that a one-key restore brings the data back exactly.

The income-search test enters a 300 income, finds it with the income radio button and checks the amount in the grid, and it stops there. The delete button on that form is never pressed. It costs little to extend the test: press btnDelete, check that the confirmation "是否删除，是选确定，否选取消？" is asked, and check that CompanyIncome ends up empty. Adding to that test is better than writing a new one because the found row is already in place.

For optimisation I seed one old and one current bill across ReceiptBill, ItemReceiptDetail, ProductReceiptDetail and EmployeeDeduct. The old one is dated two years back, and I add an old Log row too. The form asks for the admin password in tb_Pass, so the test fills that in before acting. The date picker dt_To has its own guard. Setting it to one month ago should raise "不允许优化一年内的数据！" and push the value back to about a year ago. I assert that it is earlier than now minus one year plus a minute, so the test does not depend on exact timing. After btnOptimize, each live table should hold only NEW and each Bak table only OLD. The key column differs per table: 编号 for ReceiptBill and EmployeeDeduct, 单据号 for the detail tables. The old log line should sit in LogBak and be gone from Log. Log itself should not be empty, because the operation probably writes its own log entry. Asserting emptiness would be wrong.

Clearing a group needs two passes. First I tick rb_FinanceData and answer the confirmation with the non-default choice, via Dialogs.Reset(0). CompanyFare must still hold its row. Then I answer with the default and press btnDelete again. This should report "数据已经成功清除，系统将自动退出，请重新运行管理系统！" and close every open form. Application.Exit leaves a quit pending, so I call Application.DoEvents once to let it run. Otherwise it could leak into the next test. I still need to check that the Dialogs helper really treats Reset(0) and Reset() as refusing and accepting. CompanyFare and Equipment should be emptied. InOutClass belongs to the same finance area but must survive, so it guards against clearing too much. A Log row with 收支相关数据清除 confirms that the clear was recorded.

The one-key clear covers six tables: card info, bills, card top-ups, both detail tables and ShortMoneyTable. Clearing must leave a rec.dll file in the application startup folder and empty all six tables. Restoring must bring back exactly one row in each. Row counts alone would miss lost precision, so I also compare the 88.5 card balance as a decimal and the 5 debt as a float.

The alternative is to call the data-access layer directly. I avoid that because the risky logic lives in the form: the confirmations, the password field, the date guard and the exit. Driving the form through Open, Find and Click, the way the existing backup tests do, keeps these tests in the same style.

Nothing outside the tests needs to change, as long as the helpers behave as I expect. One thing to watch is rec.dll persisting between runs. The restore test relies on its own clear having just written it, so that order holds. Whether a leftover file should be removed the way the backup tests remove theirs still needs a look.